The example host lets me drive the reader from standard input with tap, hold, key, wheel and drag, but there is no way to swipe across the page. Swiping now does what the swipeaction and touchsensitivity settings say: it turns pages either way or along one axis only, or selects words. Without a swipe command, none of that can be tried from the host. I want a "swipe <dx> <dy>" line that swipes the reader's page by that distance.

The host's input loop maps each verb to a call on the reader's grid. "tap" goes to RaiseTap and "hold" goes to RaiseSecondaryAction, each at the given point. "wheel" and "key" go to their raise methods. A swipe is different. The reader's pan handler, gdCanvasAnimatedControl_PanCompleted, reads a delta from the completed pan. For Select it also needs the start point, which it now keeps from the pointer-down event in PointerDownPosition. So a swipe is a pointer press followed by a pan. The reader tests already drive this through Touch.Swipe on the canvas grid, with a start point and dx, dy. I reuse that helper here instead of raising pan events by hand in the host. That way the host and the tests send the same sequence.

The command takes only the two distances. It starts the swipe at the middle of the grid, from grid.Width and grid.Height, which is the same fallback FredaGrid uses when a gesture has no position. Like tap and hold, it runs only when there is a grid, and it parses its arguments the same way. The header comment at the top of the file lists the reader inputs, so it has to name "swipe <dx> <dy>" next to tap, hold and drag. A quick check is that a swipe of -200 0 at the default setting turns forward, as the reader test expects on its page. A swipe below the sensitivity threshold should do nothing.